The Unity scripts carry redundant casts and fully qualified type names. Examples are `UnityEngine.Transform` where `Transform` resolves the same way, and a non-generic `GetComponent(typeof(...))` followed by a cast. This clutter makes the component lookups harder to read. The code should use the plain idiomatic forms, and gameplay behaviour must not change.

In MultiSwitch, two places declare the `mesh_panel` child lookup result as `UnityEngine.Transform`. The script already uses bare Unity types such as `Material`, so the namespace is probably imported and the short `Transform` name resolves to the same type. The `OnOffEmitter` lookup uses the non-generic `GetComponent(typeof(OnOffEmitter))` with an explicit cast. The generic `GetComponent<OnOffEmitter>()` returns the same component already typed. If no component is attached it still yields a null-equivalent, so the following `if (emitter)` test behaves as before.

I'm applying the same cleanup across the other scripts for consistency. That means generic `GetComponent` and `AddComponent` in MeshMerger, dropping the `(bool)` casts on Unity objects in PlayerCore and StorePanel, the double cast in Neutralize, and the `(double)` cast in TriggerDelayedAnimationList. None of these should alter semantics, because the implicit conversions they rely on already exist. A test needs to confirm that swap, flip and activate actions still find `mesh_panel` and the emitter as before, and that the other cleaned-up scripts behave as before.